Several public methods on the character and level data classes carry misspelled names, such as PlushCurrentExp, UnclockRing2 and PlushCountTimeSuccessEscort, and a private helper is called CalNumaral. These typos make the API hard to search for and easy to mistype. They should be spelled correctly everywhere they are declared or called, including the tests, and behaviour should not change.

DCharacter exposes PlushCurrentExp, which adds exp and gains at most one level per call, and UnclockRing2. The level manager exposes PlushCountTimeSuccessEscort. The misspellings seem to be typos of "Plus" and "Unlock", and the names sit beside correctly spelled siblings such as PlusMoney, which makes them awkward to find. I am renaming them to PlusCurrentExp, UnlockRing2 and PlusCountTimeSuccessEscort. I am not adding forwarding aliases under the old names. Keeping the typos alive would defeat the point, and every caller is inside the project.

The rename reaches GameController's exp paths, EquipmentController.UnlockRing2, DataTests, MainSceneTests, and the battle tests here, where the J16 level-up test and the no-skill-to-offer test call the exp method directly. While I am in DCharacter I also fix CalNumaral and its parameter name, and I give GetLoseHp's local a clearer name. Its logic stays the same: damage minus def, with a floor of 1. Because nothing changes behaviour, the existing tests are the check. Their assertions, such as the 89 + 500 case gaining only one level, should pass untouched once the code compiles.